MilatoDATA computes its request tokens by calling an MD5 helper that belongs to a Windows Phone social library. That ties the script to a platform-specific dependency. Token hashing should come from the project's own shared utilities so the class builds and behaves the same on every target.

MilatoDATA builds a token string in three places and hashes it with Pelrozo.WindowsPhone.Social.Helper.MD5.GetMd5String before adding it to args under "token". The three strings are imei+"1"+phonemodel+gameToken, username+password+gdi_id+gameToken, and gdi_id+money+gameToken. The problem is that a Windows Phone helper namespace is pulled into shared game code. That library is probably excluded or missing on other build targets, so this script is a portability hazard. The fix is to route all three calls through one project-level helper, Utils.GetStringMD5. I am not adding a local wrapper in this class, because other scripts likely need the same hashing.

The server validates these tokens, so the new helper must produce exactly the same digest as the old one. That means the same text encoding and the same hex letter case, and I still need to check which case the old helper emitted. A test should hash a few known inputs, including non-ASCII usernames, and compare the results to fixed expected hex strings. I also need to search the project for other uses of the Pelrozo helper before the reference can be removed.